The headless host only has a "prototype" mode today, so a real match cannot be played from the command line. We want a way to run a single-player cup match end to end without the menus. The player's team should be set up the way the menus would set it up, with team, captain and country chosen on the command line and a seed for repeatable runs. The host should print the cup, the first match and what happens during play, and its exit code should tell whether the match actually finished. Also, exceptions printed under --log currently lose their stack trace, which makes failures hard to trace.

Right now Main parses the options and, when --log is given, registers a log callback that prints only the type and message. It then dispatches on the first argument, where "prototype" runs RunPrototype and anything else is reported as an unknown mode with exit code 2. I want a "match" mode. The new MatchScenes and MatchRunner pieces already handle the scene building and the frame loop, so what is left here is wiring them to the command line.

RunMatch should mirror what the menus do. It sets PersistentDataPath from --data, which defaults to the current path. It seeds UnityEngine.Random from --seed, parsed with the invariant culture, with "1" as the default. It then parses the team, captain and country enums case-insensitively, defaulting to Ben10, Ben and Brazil. After that it installs the scenes, builds the persistent controllers, loads the local profile, sets the player team and sets up the cup. It prints the cup's matches and the current fixture with its opponent and stadium, then starts the match. The MatchTest helper follows the same sequence, so the two stay consistent. A bad enum name throws from Enum.Parse instead of returning 2. I accept that for now, since with logging on the exception's stack at least becomes visible.

That is the reason for the logging change: when the type is LogType.Exception, the callback appends the stack on a new line. PlayToEnd stops once the FSM reaches "End" or hits its frame cap. I call EngineHost.Quit afterwards and return 0 only when runner.Finished is true, and 1 otherwise, so a script can catch a hung match. A test should check that a seeded run reaches "End" with exit code 0 and prints a final score, and that an exception under --log includes its stack.